The discount form uses an outdated warning icon for its three validation messages: discount over the note total, over the product's limit, and over the configured NFC-e limit. Other forms across the application are being moved onto one standard alert icon. This form should show that same icon so warning dialogs look consistent everywhere.

In frmDesconto, when a discount fails validation, the code calls MostraMsg.sbMsgOk with ImagemMsg.Atencao. This happens when the discount exceeds the note total, when dblPercentual is above objDesconto.DescontoProduto, and when it is above objDesconto.DescontoConfigurado. Other forms use ImagemMsg.Atencao or ImagemMsg.gAlerta for the same kind of user warning, and those are being moved to ImagemMsg.Alerta. I'll use the same member here, so the form follows the standard instead of keeping its own choice. Probably Atencao is being retired or renamed, so leaving it could break the build as well as look inconsistent.

Only the image argument changes. The message text, the "NFC-e" caption and the blnLiberado logic stay as they are. I still need to check the DescontoVendedor branch and the rest of this file for any other Atencao or gAlerta uses I haven't updated. I also need to confirm that Alerta exists on the shared ImagemMsg enum. A test should check that each of the three rejection paths shows the dialog with the Alerta image and leaves blnLiberado false.